When a financial year is closed and the next year's balance sheet is created, the owner's equity is not carried over from the closing sheet. Only current and fixed assets are. The new year should start with the same CustomerEquity as the year just closed, so its opening balances are correct.

In the year-close path, the new `_balancesheet` takes TLRS, the retained earning (Var1) and the suspense account (Var2) from the `modifybalance` dialog. It copies CurrentAsset and FixedAsset straight from the closing `_BalanceSheet`. CustomerEquity is never assigned, so the new sheet gets whatever default the entity has rather than the prior year's figure. The dialog does not seem to supply equity, so the right source is the closing sheet, the same way the assets are handled. I'll add one assignment next to the asset copies and widen the comment so it also covers equity.

For the test, I'll give the prior-year sheet a distinctive CustomerEquity such as 45000 before inserting it. After closing, I'll assert that the new year's sheet has that same value, alongside the existing checks on cash, Var1, the Closed flags and CFY.